Controllers in the web layer can set a page title, but only in one fixed form: the title and then the site name. Personal-space pages need titles made of more parts, such as title, space owner's name, then site name. Today the title only reaches the view through ViewData and never reaches the page head. Controllers also have no simple way to get localized strings in the current user's language. Wanted: titles built from any number of parts, with empty parts skipped, written to the head too, plus easy localized text.

Right now the base controller's SetPageTitle builds one string. If the title is empty it is just the site name; otherwise it is the title, then Globals.BrowserTitleSeparator, then the site name. The result goes into ViewData["PageTitle"] and nowhere else. The new personal-space controller base needs titles of three or more parts, and the new Header class expects whoever sets the title to call Header.AddTitle so it can write it into the page head later.

I'll add an internal SetBrowserTitle that takes a params array of parts. It drops null or empty parts, joins the rest with the separator, and writes the result to both ViewData and Header. SetPageTitle then just calls it with the title and the site name. For an empty title this still gives the site name alone, so the old behaviour holds. I'd rather have one joining routine than give each subclass its own copy of the empty-title check. It sits on the base class so the user-domain overloads can reuse it.

The user-not-found exception message in the user-domain base needs localized text, so I'll add CurrentUserLanguage. It is cached per controller and reads Globals.GetCurrentUserLanguage() only while the cached value is empty. I'll also add two GetResourceString overloads that pass that language, and an application ID in the second, to ResourceManager. LINQ's Where needs System.Linq. Tests should check:
- An empty title gives the bare site name.
- A middle empty part does not produce doubled separators.
- All parts empty gives an empty string.
- ViewData and Header get the same value.